When I change a support's bottom height, the support bottom moves the wrong way: raising the value lowers it, and lowering it raises it. It should move by the new value minus the previous one, so going from 10 to 12 raises the bottom by 2.

For CMD_SUPPORT_BOTTOM_Y_CHANGED, the command handler passes HySupportManager.UpdateSupport an offset of (float)arrArgs[1] minus (float)arrArgs[2]. The comment above it says the offset is the new value minus the previous one, with the example 12 - 10 moving the support bottom by 2. Since the support moves the wrong way, the argument order probably puts the previous value at index 1 and the new value at index 2. That makes the current expression previous minus new, which has the opposite sign to the one intended. I should still check this against whatever raises the command.

The fix is to swap the operands to arrArgs[2] minus arrArgs[1]. I prefer this to reordering the arguments where the command is raised, because other listeners may rely on the current order. The edge case to watch is an unchanged value, which must still give zero. A test should send the command with previous 10 and new 12 and check that the bottom moves up by 2, then send the reverse values and check that it moves down by 2.